The LED signboard model is picked by bare numbers in `backdata.Ledxh` (0 through 4), and the same comparisons appear across many forms. A reader cannot tell which board a branch is for. Each check should name the board it targets, with no change in behaviour.

Every branch that drives `ledcontrol` tests `backdata.Ledxh == 1` to choose the BX5k1 two-line layout. That means `led_clear(0, 32, 32, 32, 8)` followed by a 200 ms pause, or `led_display` with the title text, and otherwise it uses `led_displayOfWk`. In this file the check appears in the path that clears and redraws the board after a measurement, and in the result-display path that also tests `IsDisplayResult`. The open-the-board code maps 0, 1, 2, 3 and 4 to tongji, yangbang, fst, WK and YW. The literal 1 gives no hint that it means the yangbang board.

I will compare against the named value `LED_yangbang` rather than add comments at each site, so all call sites stay consistent. The named values must equal the old literals exactly. If `LED_yangbang` is not 1, the yangbang board silently switches layout. The other files need the same replacement, done together. A test should confirm that with Ledxh set to 1 the yangbang branch is still taken, and that the other models still take the other branch.